In the tower-defence mode, zombies cannot damage the bunker. They stop at the obstacle ring around it, and their attack distance is too short to reach it from there. The bunker never falls and the TD round never reaches its losing end. Zombies in TD need to reach and hit the bunker from outside that ring, so the mode can actually be lost. Survival and co-op zombie behaviour should stay unchanged.

Every zombie type gets its per-mode configs from one helper, Config. It builds the ZombieConfig with a fixed attackDistance of 1f, the same for survival, td and co-op. The zombie's radius is 0.5f. In TD the bunker is ringed by obstacles at radiusObstacles 2.7f, so a zombie stands at roughly 2.7 plus its radius from the bunker's centre. From there a reach of 1 never touches it. The fix is to give TD zombies a longer attackDistance, 3.5f, which covers the 2.7 plus 0.5 gap with some margin. I leave attackRadius and distanceToMakeDamage as they are. Whether 3.5 is enough, given how the attack code measures distance, still needs a check.

I add a reach parameter to Config with a default of 1f, so the survival and co-op calls stay the same, and pass 3.5f only for tdConfig. I add a comment tying the value to the ring radius so a later change to radiusObstacles prompts a second look. The bunker and turret prefab setup also moves into its own Td helper. A play test should run the VaultDefence scene with turrets bought, swapped and sold, then wait for the game state to reach Finished. It should assert that the bunker is no longer alive, that the result menu shows, and that no exceptions were logged.